Two spots in the fog settings code are harder to read than they should be. The fog transition callback carries a redundant explicit delegate cast. The duplicate check in AddDynamicMaterial uses a discard-style name for a variable that is actually compared. I want both cleaned up with no change in behaviour.

The fog transition passes a delegate(float val) to SFTimerManager.GetInstance().AddAnimator with an explicit (UnityAction<float>) cast. That cast is probably unnecessary if the parameter is already typed as UnityAction<float>. I should check AddAnimator's overloads first, because if another overload also accepts a float delegate, dropping the cast could make the call ambiguous. If the overloads are fine, the cast is just noise, and the anonymous method converts on its own.

In AddDynamicMaterial, the foreach variable is named `_`, which reads as a discard even though the loop compares it against dynamicMaterial. I'll rename it to `material`. I need to make sure nothing else in that scope already uses that name. Both edits are cosmetic. The duplicate-skip logic, its early return, and the lerp over TransitionTime all stay as they are. A test should confirm two things. Adding the same material twice still leaves it in the list only once. The animator still blends the fog from the start colour to FogColor.